The data grid can show cells but cannot edit them. With AllowEditing on, a user should be able to double-tap a cell, change its value through the column's editor (text, numeric, percent, combo box), and have it written back to the record. Ctrl+Z and Ctrl+Y should undo and redo that edit. App code needs to hear about the edit as it happens: a CellValueChanged event as the editor value changes, and a CurrentCellDropDownSelectionChanged event when a combo box selection changes. It should also be able to cancel an undo or redo through CellUndoing and CellRedoing.

Right now the event-args file for the grid only has the operation-style args, ending with the internal OperationArgs property. The renderers only know how to show and refresh a display value. Nothing models a cell in edit, so there is nowhere to say that the editor value changed or that a drop-down selection moved. The grid is getting BeginEdit/EndEdit/GetControlValue on its renderers, double-tap detection, an undo/redo controller, and public events. Each of those events needs an args type that app code can read.

For CellValueChanged I want the column, the record (RowData), the RowColumnIndex and the new editor value. All setters are internal, so only the grid fills them, and the grid's RaiseCellValueChanged builds the object from the DataColumnBase. The drop-down args follow the shape users probably know from other grids. They take an OriginalSource in the constructor and expose SelectedIndex, SelectedItem and RowColumnIndex. RowColumnIndex comes from the GridCommon ScrollAxis namespace, which I fully qualify instead of adding a using to this file. Column, RowData, NewValue and SelectedItem are nullable, because an editor can be cleared or a combo box can have no selection. That is why SelectedIndex may well be -1.

The args for the undo/redo events belong with the controller and are not part of this file. Tests should cover committing a text edit into the record and the formatted value. They should check that Ctrl+Z and Ctrl+Y restore and reapply the value, and that cancelling CellUndoing drops the entry from the history so UndoCount goes to zero. They should also check that the percent and combo box editors write their values back.